The character prefabs built for the scene are missing a body that can show a locked look, so the code that darkens or swaps the material of a locked character finds nothing to work on. Each prefab needs a body with a renderer and a locked material. Its cosmetic meshes should also start hidden, as they would in the real prefabs, so that equipping a cosmetic is what makes it show.

Today BuildCharacters makes each prefab under Characters/Prefabs from the CSV rows. Each prefab gets an Animator, CharacterLocators, one child per NodeLocator, and, under the Cosmetics locator, a MeshRenderer child for every cosmetic row whose owner column matches the character id. There is no body at all. Code that marks a character as locked on the map probably looks for a CharacterMapBodyHandler with an objectRenderer and a lockedMaterial, and it would fail or do nothing. The cosmetic children are also created active, so every cosmetic of a character would show at once before any is equipped.

I'll add a "Body" child through the existing Child helper, give it a MeshRenderer wired to objectRenderer, and use Set to fill the private lockedMaterial with a material named "Locked". A null shader is enough, since nothing renders. I prefer the Set helper to changing the field's visibility because that is how the other builders in this partial class fill serialized fields. Each cosmetic mesh should be parented first and then deactivated, so the hierarchy is the same and only its active state changes. A test should check that every prefab has a Body whose handler carries a renderer and the Locked material, and that every cosmetic child starts inactive. I still need to check whether anything looks cosmetics up with a method that skips inactive objects.